The fuzzy character comparison pairs the umlauts with the wrong letters. Ä/ä is treated as matching A/a, and Ü/ü as matching U/u. It should follow pronunciation instead: Ä should match E, and Ü should match I, J and Y. Otherwise sound-alike German words are compared incorrectly.

The current groups are wrong. The group for E (69) and Ä (196) accepts 65, 69 and 97, so E wrongly matches A and a, and Ä is pulled toward A. The ä (228) branch has the same set. The I/J/Y group and the Ü/ü (220/252) branch both accept 73–74, 85, 89 and 117. That means I matches U, and Ü matches plain U and u. The umlaut is being folded to its base vowel, not to the vowel it sounds like. The fix is to replace the A/a and U/u codes in these sets with the umlaut codes themselves. E, Ä and ä then form one group, and I, J, Y, Ü and ü form another, with the same set in each branch.

As a side effect, E no longer matches A and I no longer matches U. That is intended, but the branches for c1 being A or U probably still need a look so the relation stays symmetric. Tests should check that Ä and ä match E, that Ü and ü match I, J and Y, and that E no longer matches A and I no longer matches U. They should also check that equal characters like Ä/Ä still match.